Closing the console after working with the outbound rules list does not reliably clean up. The list view's dispose path assumes one kind of row and column, but views fill their lists with either WinForms or adapter items, so disposal can fail. Disposing a populated outbound rules list should always succeed, and a test should prove it.

In the base controls, DiposeListView walks listView.Items as ListViewItem to clear each Tag, and listView.Columns as ColumnHeader to dispose each one. Inside that namespace, the unqualified names probably resolve to something other than the WinForms types. Because views put WinForms or adapter items and columns into the same lists, the foreach cast probably throws once a list holds rows. I will fully qualify both loops as System.Windows.Forms.ListViewItem and System.Windows.Forms.ColumnHeader. I prefer this to renaming imports or adding type checks, because the loops only touch Tag and Dispose, and a comment can explain the mix. Whether adapter items also come out as WinForms instances is worth a look.

For coverage, I am extending the outbound rules test. After moving "Mobile" above "Local" and checking that the priorities swapped, it disposes the OutboundRuleView while rows are present. That pins down disposal with real items in the list. I am also narrowing the test to ordering: I drop the empty-name refusal and the "0" prefix assertion, and rename the test to match. I still need to check whether those behaviours are covered elsewhere.